The cleanup routine that trims configuration tables decides whether to empty each table or just drop off-line devices' rows. It keys those decisions on device-capability conditions (VoIP, lockdown, chime-pack IP bell, grouping board and so on). The per-device removal code and the code that flags boxes for update key the same tables on differently named conditions. So one table can be judged by one rule when it is cleared and another when boxes are flagged. Each table should be governed by a single condition that names the data it covers, used the same way everywhere.

Right now this pass runs a fixed sequence of table cleanups. For each table it asks Boxes_ExistForDevCondition whether any box matches a condition. If none does, it deletes every row. Otherwise it removes only rows tied to devices that are no longer present. The conditions it asks about are hardware or feature traits: Groups006Or008 for STATICCACHE, GroupingBoard24x for the relay group tables, ChimePackIpBell for CODELIST, Voip for SIPADDRESSLIST, Lockdown, HasExtendedSuperPages, VariableMultiplex and ConferenceKeypad for GROUPMEMLIST, CanSetGroupNames before Groups_DeleteNonScoped, and MultiCast for the multicast reset on GROUPS.

The trouble is that the same tables are handled elsewhere under other names. The per-device removal path uses StaticCacheBad, ExpandedGroups, CodeListsBad and BoxListBad. The dial-code code marks boxes for update with DevCondition_SL_DialStringChange or DevCondition_CodeTableChange. The group code uses HasScopedGroups, HasNonScopedGroups and HasGroupMulticast. Nothing ties "which boxes care about CODELIST" to one definition. If the trait lists drift apart, a table could be emptied here while another path still treats it as needed, or the reverse.

I want every call site to ask about the data rather than the device. So this routine will use StaticCache, ControlGroups, CodeList, SIPAddressList, LockdownList, ExtSuperList, GroupMemList, GroupMembers, GroupCache and GroupMulticast. The sibling files move to the same names, so clearing and flagging share one definition per table. I am not changing any SQL or the order of statements. Renaming alone keeps the behaviour reviewable, and it stays correct only if each new condition covers the devices the old one did. I probably need to check the condition builder behind Boxes_ExistForDevCondition and DevConds_Build for that. I also need to check whether the old enum members are still referenced anywhere or can go.

The GROUPMEMLIST block needs care, because two conditions interact. hasVarMultiplex now comes from GroupMemList and enableDevLinks from GroupMembers. The table is emptied only when both are false. Otherwise off-line rows are dropped, and member entries pointing at off-line devices go as well when enableDevLinks is false. enableDevLinks is reused later, so its meaning must stay "member entries are kept". The ControlGroups check still has no Else branch, so RELAYGROUPENTRY relies on the earlier per-device trim. The multicast reset still runs after the group deletions, so it touches only surviving groups. Its WHERE clause still skips rows already holding an empty address and port 0.

Several comments here still describe hardware, such as chime-pack IP bell, VoIP device, grouping board, conference keypad and variable-multiplex. I will update the LOCKDOWN comment and the GROUPMEMLIST case comment to the new names. The others should probably be reworded too, so the text matches the conditions it sits above. Beyond the sibling files, any other caller of Boxes_SetUpdateRequiredForDevCondition or DevConds_Build still needs a search for old member names.

Tests should check each table in both states. With no box matching its condition, the table ends up empty. With a matching box, only rows for devices without ScanState 4 are removed. For GROUPMEMLIST I would cover the combinations of the two flags, including the case where only GroupMemList holds and off-line member entries must vanish. A consistency test should confirm that, for CODELIST, LOCKDOWN, the relay group tables and STATICCACHE, the condition used to clear a table here matches the one used to flag boxes for update.